Concurrent subscriptions to the same exchange can sometimes stop receiving events. If a new event queue fails to be added for a key, the code disposes it, and that disposal may break the queue that is already registered. Concurrent creation should leave one working queue.

When CreateQueueIfNotExist<T> builds a new EventQueue<T>, its distributor is already running. If eventQueues.TryAdd fails, the code disposes that queue and retries. The comment claims this handles losing a race to another new queue. Callers hold the lock, though, so two new queues for one key cannot race here. That makes the disposal rationale wrong. Dispose is also risky: the new queue was built from the same exchangeKey as whatever sits under that key, so disposing it probably tears down something the registered queue still uses. I'm dropping the Dispose call and rewriting the comment to state the locking assumption.

The retry stays, so a failed TryAdd still resolves to the stored queue. I still need to check that every path into CreateQueueIfNotExist really takes the lock. If one doesn't, a failed TryAdd would leave an unregistered queue with its distributor running, and that needs proper cleanup rather than silence. A test should subscribe to the same exchange from many threads and check that every caller gets the same queue and that published events reach all subscribers.